In lesson 24, the mental-addition cards appear after the earlier exercises, but a card's box can still be disabled from a previous exercise. The learner then can't type the answer. Every box of a newly drawn answer table should accept input, so the exercise can be completed.

Right now prepara_tab records each box of a freshly drawn table. For every index it copies numeri into numeri_tab and the answer text into risposte_tab, and it saves the box's current text as prima_tab. It never touches the box's Enabled state. Other code probably disables a box once it has been answered or closed. When a new screen reuses that box, it stays shut, so the first box receives focus but refuses typing. The fix is to set scatole(numeri(i)).Enabled = True inside the same loop that registers each box. Doing it there covers exactly the boxes the table owns, and it happens before focus is given. Re-enabling in each caller instead would mean patching every screen separately. Where boxes get disabled probably still needs a look, to confirm nothing re-disables them afterwards.

A test should start lesson 24 and skip ten exercises. It should then assert that tt(1) shows "3T + 6O =" and is enabled. Typing a wrong "4" should be refused with no points gained. Typing "36" plus Enter should give the text "3T + 6O =36" and a GreenYellow back colour.